On the summary screen for changing childcare (opvang) details, two things go wrong. First, if filtering removes every line from a change item, building the summary crashes. Second, if submitting throws an exception, the busy indicator stays open and the submit button stays disabled. The user is stuck with no feedback and cannot retry. Empty items should display without crashing. A failed submit should close the busy indicator, re-enable the submit button, and tell the user it failed.

In the summary setup, each item in `Wijzigingen` has its `Regels` filtered down to lines that have a `Waarde` or an `InfoBlokTitle`. The code then calls `Regels.Last()` to set `IsLastListItem`, and `Last()` throws on an empty sequence. The existing comment hints at removing empty items first. That is a bigger change to what the screen shows, so I'll take the last line with `LastOrDefault()`, guarded with `?.` in case `Regels` is null, and set the flag only when a line exists. A test should cover an item whose lines all filter away and check that no exception is thrown.

In the submit path, `lro` is declared inside the try, so the catch block cannot reach it. The catch only calls `Analytics.TrackHandledException`, which leaves the busy indicator open and `_submitting` true. I'll declare `lro` as an `IDisposable` before the try so the catch can dispose it with `?.`. The null check matters because the exception may come from `LongRunningOperation.Start()` itself. The catch will then reset `_submitting` to false, set `_versturenMislukt`, and raise `OnPropertyChanged("SubmitCommand")` so the button's enabled state refreshes. Only after the indicator is disposed does it show the alert, using FO008/FO006/KN005. I'm assuming that matches the existing failure dialog, which still needs a check. Tests should make the submit call throw and confirm the indicator is disposed, the command can execute again, and the alert appears.